The metaclass helpers nested in the IDELinesDlg property editors for TXStringProperty and TXHeaderProperty have meaningless one-letter names (d, f) with fields like z and ab. They also derive from an unreadable base name. This makes registration code hard to read and maintain. They should get descriptive names that follow the convention used elsewhere.

Right now TXStringProperty carries a nested class d with a static field z. TXHeaderProperty carries f with ab. Both derive from TBasePropertyEditor.__n7e25d1b963997990cda65bb0, and their constructors only set FInstanceTypeHandle to the owning editor type. The names say nothing about which editor they describe. The base class, the grid editors in IDEGridsDlg, the component editor in XDBGridsReg, and the field class in XDBFields are all moving to a MetaX class with a static Instance field, so these two should match. I'll rename d to MetaTXStringProperty and f to MetaTXHeaderProperty, rename the static fields to Instance, and point the base at TBasePropertyEditor.MetaTBasePropertyEditor. The constructor bodies and attributes stay as they are.

Any registration code that refers to IDELinesDlg's d.z or f.ab probably lives in a registration unit and needs a look and updating in the same pass. Otherwise it won't compile. A build, plus a check that both editors still register and open in the designer, is enough to confirm the rename didn't change behavior.